In the main_bord MouseUp handler, the early exit for a DXF move, temporary points and the extend/connect modes is unexplained. Readers cannot tell why clicks are ignored in those states and may "fix" it by mistake. The guard's reason should be documented next to it.

The main_bord MouseUp handler ignores anything but a left click. It then returns early when ma.mh.DXF_IdoChk is True, KaritenCount is above zero, or ijb is above zero. Only after that does it compute leftX and topY from viewWidth, viewHeight and ma.mh.GentenX/GentenY. The short, unclear names hide why these three states are skipped. The reason is that a DXF move, temporary points (KaritenCount) and the extend/connect modes (ijb) have no click routine in the files, so letting the click through would do nothing meaningful.

The behaviour should stay exactly as it is, so I'm only adding a comment above the condition and not reworking it. Renaming the fields would also explain things, but it would touch other files for a purely explanatory need. Nothing else has to change. No test is needed beyond confirming the handler still exits in those three states.